The code that reconciles a Svea checkout push with its nopCommerce order is hard to follow. Injected services and the debug flag go by cryptic short names. Helpers are named for a side effect or a guess instead of what they do, and the same helper is named differently in different parts of the partial manager class. I want the handler and its helpers to read clearly and to use the same names across the class. Behaviour must stay exactly the same, so that later fixes to payment-state handling can be reviewed with confidence.

The handler takes the per-order lock, reloads the order, and checks that the Svea order id is either the current attempt or an earlier recorded one. It then checks that the merchant data links the checkout to this order. If the push is for an earlier attempt, it requires a final checkout and a pending payment status before it makes that attempt current again. After that it resolves a payment state, updates the authorization fields when the status text has changed, writes notes, and dispatches on the state. The logic is sound. The trouble is reading it. The order service is called through a field named `xr`. The debug switch is `ym`. Helpers carry names like `WarnAsync`, `LostRaceAsync`, `CapturedAsync`, `CompletedAsync` and `AcknowledgeAsync`, which describe an event rather than an action.

My plan is a rename-only pass, done consistently across every file of the partial class, not just this one. `xr` becomes `orderService` and `ym` becomes `showDebugInfo`. `IsCurrentAttempt` becomes `IsCurrentEnvironment`, `MerchantDataLooksValid` becomes `IsLinkedToOrder`, `WarnAsync` becomes `AddUniqueOrderNoteAsync`, and `ShortenForLog` becomes `Truncate`. `UsedCurrency` becomes `GetSveaCurrencyCode`, `OrderStatusText` becomes `DescribeSveaStatus`, `PaymentTypeOf` becomes `GetSveaPaymentType`, and `FilePaymentMethodAsync` becomes `SetPayByForOrderAsync`. The state handlers become `ApplyPaymentStateAsync`, `ProcessSettledOrderAsync` and `VoidPluginOwnedAuthorizationAsync`. The price-enrichment step becomes a `SaveOrderNoteAsync` overload taking the admin order, checkout order and order. That overload must not collide with the existing string-note overload. The parameter types differ, so it should not.

I could rename only the field and the flag and leave the helpers alone. But the sibling files already call `GetOrderAttributeAsync`, `TryGetSveaOrderId` and the other helpers under their old names, and one half-renamed class is worse than either state. So every call site moves at once.

One rename matters more than the rest. `LostRaceAsync` becomes `EnsureOrderIdAsync`, and elsewhere `RestoreAttemptUnlockedAsync` also folds into `EnsureOrderIdAsync`. Here I call it while already holding the lock from `SveaOrderLock.LockAsync`. So it has to stay the variant that does not take the lock itself, or the handler would try to take a lock it already holds. The public wrapper that takes the lock keeps calling it the same way.

The main risk is `ApplyPaymentStateAsync`. I am reordering its parameters so `changed` comes before `state` and `captureInProgress`. `changed` and `captureInProgress` are both bools, so a caller that passes them in the wrong order still compiles and silently behaves differently. Both call sites, the Authorized case and the FinalUnregistered case with a null admin order, must pass `changed`, then `state`, then `captureInProgress`, and the method signature must agree. The log and note format strings are left as they are. The `Domain.Content` using can go once nothing in this file references it, which still needs confirming at build time.

Tests should pin down the following:
- A push for the current attempt reaches the right handler for each state.
- A push for an unknown earlier id only logs when debug is on.
- A push whose merchant data does not link to the order adds a note and stops.
- A non-final or non-pending earlier attempt is ignored.
- In the Authorized path, the capture-in-progress and status-changed flags actually reach the handler in their intended roles. Flipping one flag while holding the other should change the result.